Several faults in the import check screen need fixing. A row that cannot be read ends the check silently: it and every later row are missing from the error output. The 叢書名カナ check accepts up to 510 bytes, though its own message says 255 half-width characters. 本体価格 values with decimals are rounded, halves to even, instead of having the decimals cut, so "1500.6" becomes 1501. When a record has too many commas, the wait dialog stays open after the error. The path button does nothing, so the user cannot choose the target database file.

The validation loop sits inside a Try whose Catch is empty. Some statements in it can throw. One is the assignment of the registration number into ZTC_ACODE_BRKO, whose comment says a non-numeric value throws. Another is the implicit conversion of 本体価格 to an Integer. When either throws, control jumps out of the loop and nothing is recorded. The user gets an error file that looks clean for the failing row, and no later row is checked. I can't make the loop resume from the Catch without restructuring it. So the smallest useful step is to have the Catch append an entry to Writer_ERR_MESSEGE. It takes the same shape as the per-row errors: ZTC_ACODE_BRKO, ZTC_ERR_KAUNT with "行目", then ex.Message. I'll update the comments at the registration number and at 本体価格 to say the row is now written as an error. They still need to say that later rows are not checked. If the registration number assignment itself fails, ZTC_ACODE_BRKO probably still holds the previous row's value, so the code in the entry may be stale. The row counter is the more reliable locator.

For 叢書名カナ, the byte limit is 510, and a comment explains it as twice the other kana fields. The message it produces says 255 characters, so the check and the message disagree. I'll follow the message and the other kana fields: the limit becomes 255 and the comment goes. I should check elsewhere in the project whether the target column really holds only 255 bytes. If it is wider, the message is the part that's wrong instead.

For 本体価格, assigning the cell to an Integer rounds, halves to even. The Math.Truncate after it can then never remove anything. The intent, per the comment "小数点以下切り捨て", is to cut the decimals. Wrapping the value in Fix before the assignment does that, so "1500.6" becomes 1500, and negatives move toward zero. I'll leave the Math.Truncate line in place; it is now harmless. Non-numeric text and values beyond the Integer range still throw, and they go to the new Catch entry.

When the comma count exceeds 60, the code shows a message box and exits the sub. waitDlg stays visible, so the screen looks stuck. Hiding it before Exit Sub fixes that. I should probably check the other early exits in that routine for the same gap.

but_Path_Click is empty. I'll have it show dlgOpen and return on Cancel, then put the chosen file name in lbl_Path. Next it builds a connection string from CommonHelpers.Str.ServerName, UserID and Password, with AttachDbFilename set to the file. It tests the string with SerchPath. On success it stores the string in Connection, disables but_Path and calls zCreate. On failure it shows "スクールプロデータベースに接続出来ません". This follows what the rest of the form seems to expect of Connection. I should still confirm that dlgOpen's filter limits the choice to database files, and that zCreate is safe to call at this point.

Tests should cover these cases. A file whose third row has a non-numeric registration number should produce an error entry for that row. A 叢書名カナ value of 256 bytes should be flagged, and one of 255 bytes should not. Prices "1500.6" and "1500.5" should both be stored as 1500. A 61-comma record should leave no wait dialog on screen. Choosing a valid database file should disable the path button, and cancelling the dialog should leave everything unchanged.